When a damage modifier, such as one applied by a reload station, runs out and gives the weapon back, the gun's damage and numberOfUses come back but its remaining uses do not. The gun should keep the uses it had before the modifier took over, instead of being left short or empty.

When the modifier attaches, it snapshots the clip loader's numberOfUses and currentNumberOfUses into previousNumberOfUses and previousCurrentNumberOfUses. When it detaches, it writes those two back onto previousClip and calls RestoreEffect. The clip loader also tracks totalUsesLeft, and nothing saves or restores it. So whatever the modifier's shots consumed, or whatever it reset the total to, carries over to the gun afterwards. That is probably why the gun cannot fire its own shots once the station's three are spent.

The fix is to capture totalUsesLeft alongside the other two fields when attaching, and to put it back when restoring. For the restore I'll call a setter on the clip loader rather than assign the field. totalUsesLeft may not be writable from outside, and any UI or state tied to it probably needs updating too. I still need to confirm that SetTotalUsesLeft exists, or add it in the clip loader. The test should fire well past the station's shots and expect three hits of 4, then the gun's own six hits of 2, with numberOfUses back at 6.